This host class for the friends screens calls several members on the session, graphics, rules, window manager, desktop and localized-text objects whose names are single letters or short letter pairs: A, a, g, H, Bk, c. Reading the code gives no clue what these calls do, for example which one fetches the card set and which one refreshes the desktop when the host hides. I want those calls to use names that say what they do, so the panel wiring, the mouse help message and the hide handling can be read and maintained. Runtime behaviour must not change.

This class builds the panels and the options and deck screens, shows the mouse-controls help, and responds when the host is hidden. Along the way it calls members whose names carry no meaning. Localized text is fetched with LanguageManager.FetchText(...) and then turned into a string with .A(). The awards panel gets session.GetGraphics().A(). The options close action calls game?.GetGameRules()?.Bk(). The deck providers use session?.g() and session?.H(). The help text goes out through game.GetWindows(false).a(title, text). OnHide calls Screen.GetDesktop().c(). The code works, but anyone reading it has to look up each target to learn what it does.

The fix is to give these members descriptive names and update the call sites here to match. The text accessor becomes GetKey. That name probably already exists on the localized-text type, because a related menu screen calls FetchTextOrDefault(...)?.GetKey(). Whether A was a second entry point to the same thing or gets merged into it still needs a look. The rules call becomes ApplyCurrentLayout. The session accessors become GetCards and GetDeckFactory, the window call becomes ShowMessage, and the desktop call becomes RefreshCollections. The graphics accessor passed to AwardsScreen becomes ApplySoundSettings. That name reads oddly for a graphics object passed to an awards screen, so I want to check the target's body to make sure the name fits before I settle on it. I am doing renames only, not adding wrappers or aliases, because keeping the cryptic names alongside the new ones would leave two ways to call the same thing.

This file can't be handled alone. The same cryptic members appear across the screens. MainMenuScreen uses Screen.B and DemoTimeLabel.ap, a status-bar screen uses GetDesktop().HasWindow, and the options screen uses InterfaceValue.a. Those call sites move to the new names at the same time. Otherwise the build breaks wherever an old name is still called. Every declaration behind these calls has to be renamed together with all of its callers.

The edge cases are mostly about keeping existing semantics. Calls that use the null-conditional operator must keep it. That means the ?.GetKey() on the "Country_Note_Scores" and "Decks_Lock4ColsMessageSol" texts, the ?. chain on game and GetGameRules, and the session?. in the card and deck providers. The five mouse-help strings and the message title call GetKey() with no null check, as they did before. I won't change that here, since this is not a behaviour change. session?.a(true)?.aGx in the country-code provider keeps its names for now. I also leave the comments in OnHide and the mouse-help method as they are, because they still describe what happens.

I'll also watch for collisions. Some targets may already have a member with the chosen name, or an overload the rename would clash with, such as another ShowMessage on the window manager. The compiler catches clashes on most types. It won't catch a rename that quietly resolves to an existing overload with a compatible shape, so each rename needs a check that its call site still binds to the member it bound to before.

There is not much to test, because nothing is supposed to behave differently. The main check is that the whole solution compiles. After that, a short manual pass. The mouse-controls help should still appear with its localized title and the left/right buttons swapped when SwapMouseButtons is set. Closing options should still re-apply the layout. The deck editor should still get its cards and deck factory. Hiding the host should still refresh the desktop.